When a config key is set and no line for it exists yet, the new line ends up at the end of the file. If the section already exists higher up, the key lands under whatever section comes last. The new line should belong to its own section.

In ConfigEdit, when no existing line matches, the code adds the "[section]" header only if no trimmed line equals it. It then always appends the rebuilt line at the end of lines. That is only right when the target section is the last one, or when the header was just added. Otherwise the key drops into an unrelated trailing section and the file reads back wrong. The fix is to find the header's index with FindIndex and insert the rebuilt line right after it. If the header is missing, I keep appending the header and then the line at the end.

Putting the line directly under the header is simpler than finding the end of the section. Order inside a section shouldn't matter for lookup, though I should confirm the reader doesn't care. The header match stays the same trimmed comparison. The CRLF join and the final-empty-line trimming are unchanged. A test should set a key in a section that is not last and check that the line sits under that header, not at the end. It should also cover a missing section still being appended.